Filtering or updating records by a date range or by notes fails in several model classes. When DateStarted, DateCompleted, DueDate, DateEnded or Notes is supplied, the generated SQL fragment has a stray single quote in front of the value, so the statement is malformed and the database rejects it or misreads the rest of the text. Numeric filters work fine. Date and notes criteria should produce valid SQL in every affected model, whether the fragment is a SET list, a WHERE clause, a stored-procedure argument list or a plain value list.

In this model's string builder, each date field is passed through Utils.ToDateString and then the single-argument valNull. Notes goes through valNull with false as the second argument. The literal just before each call already ends in an opening quote, as in ",a.DateStarted='". The numeric fields such as ActionBy use valNull(x.ToString(), true) with no quote in front, and they work. Other builders with the same fault write N' before valNull(Notes_1). That suggests valNull probably returns the value already wrapped in quotes when it is not asked to treat it as numeric. So the hand-written quote is extra, and the result is an unbalanced literal such as ''2024-01-01'. I want to confirm valNull's exact output, and its null case, before I rely on that.

The fix is to drop the leading quote from the literal, and let valNull supply all quoting, just as the numeric branches already do. The other choice the code suggests is to keep the quote and add a closing one, or to pass a flag so valNull skips its own quotes. Both spread quote handling across two places, and that is how the bug came about. For Notes in the builders that write N', only the quote goes and the N prefix stays, so the value still ends up as a Unicode literal. That assumes valNull's opening quote follows the N directly, which I need to check.

The same pattern turns up in many generated model classes: WHERE filters, stored-procedure parameter strings, positional value lists, and these SET clauses. Every copy needs the same edit, and I should search the whole project for the quote-then-valNull form. A test should build each fragment with a date and a notes value set, and check that the quotes balance and that each value appears exactly once in quotes. It should also check that a notes value containing an apostrophe comes out valid, and that fields left null add nothing to the fragment.